On the dungeon camp screen, choosing a rest option should slide the chosen card to the end position, wait for the move to finish, run that card's camp skill, and only then show the screen's exit button. The selection and setup logic is scattered across several parts of the camp screen class, which makes this flow hard to follow and keep right.

Right now this part of the camp screen class holds ui_option and OnSetupBase. ui_option hides the chosen option's exit button and every other option, then starts SelectRoutine. OnSetupBase hides the option prototype and _btnExit. The fields those methods use (options, _optionProto, _optionEndPos, _btnExit) are declared in other files, and so are AddShownOption and SelectDelayRoutine. SelectDelayRoutine does the move, the one-second wait, the skill and the exit-button reveal. SelectRoutine is probably not the routine that should drive selection.

I'll move ui_option and OnSetupBase next to the fields and AddShownOption, and have ui_option start SelectDelayRoutine. The hiding has to happen before StartCoroutine, because Unity runs the coroutine up to its first yield inside that call, and that code should already see the new visibility. I won't leave a copy here, since the same member defined twice in a partial class won't build. The quick-play path through PlayOptionInQuick stays in this file unchanged. A test should check three things. Selecting an option hides the other options and its own exit button straight away, while the option itself keeps its active state. The skill runs and _btnExit appears only after the one-second wait. Setup still hides the prototype and the exit button.